The DPI device info test page in the device manager is written against the older LORLEVEX model API, so it probably no longer builds against the updated library that the DSI test page and the module-data view are being moved to. Its updater setting, upload and download buttons, file export, file import and reset-to-default button all need to work with the current model again. Upload and download should perform a full transfer, export should use the compatibility level the other pages use, and reset should load the drive's defaults. The DPI test page must keep behaving like its siblings.

Right now the page sets `m_updater.CallbackData` to `CallbackData.Parameter`. Its upload handler awaits `m_dpiNode.Recognize(token)`, and its download handler awaits `m_dpiNode.EnforceRecognition(token)`. Export passes `FileCompatibility.Nightly`, import pushes `RecordTypes.All` into the node, and reset writes `NVSWriteCommand.ResetToOriginalFactoryDefaults`. The usings for `TELVEVIO` and `LORLEVEX.Model.DPI.Value` are probably left over. In the sibling pages, the updater values are all becoming `CallbackData.AllReturned` and export is moving to `FileCompatibility.Node`. I will align this page with them so that all the test pages report and export the same way.

For the transfers, the simplest route the current code suggests is to swap in async equivalents of `Recognize` and `EnforceRecognition`. But the DSI page is moving its transfers to blocking port reads and writes wrapped in `Task.Run`. Here I will call `m_dpiNode.UploadFull(token)` and `m_dpiNode.DownloadNode.SynchronousWrite(token, DpiDownloadOptions.None)` the same way, inside `Task.Run`, so the UI thread stays free. The `using` block around each token stays. Because the await finishes before the block ends, the token is disposed only after the transfer returns, which matches the upload comment; I will reword that comment to say "upload" now that it is no longer a recognition. `DpiDownloadOptions.None` seems the right default for a plain test button.

For import, I need `RecordTypes.AllData` rather than a config-only set, because the page pushes whatever was loaded into the node. Reset should use `NVSWriteCommand.LoadDefaults`. The write is still started without being awaited, and the existing comment already notes that a failure shows no message; I am leaving that as it is. Export still always uses `m_dpiNode.PrimaryModule`. Once the old namespaces are gone, I should confirm that nothing else in the file uses `TELVEVIO` or the `Value` namespace. I also need to check that `DpiDownloadOptions` resolves through one of the usings that remain.

A test should confirm that the page compiles and that the updater raises `Update` with `AllReturned` data while the page is visible. Upload should bring the full node contents across, and download should write them back without blocking the UI. An exported file should open again through the import path, with all data records landing in the node. The reset button should send the `LoadDefaults` command to the drive.